The ESP overlay code is hard to read and review. Its local variables are named num, num2, array3, vector5, text7 and so on, with numbers that only count up through the file. Nothing says whether a value is a distance, a box height, a screen position or a label. The texture passed into the box-drawing helpers is also named "text", which reads like a string. I want these names to describe what they hold so the drawing and scanning logic can be followed and safely changed later. The overlay must look and behave exactly as it does now.

The file does two things. An update pass gathers characters, pickables, pickable items, item drops and MineRock5 deposits into the ESP buffers, skipping anything within 2 units of the camera. A GUI pass walks those buffers and draws labels, with boxes for characters only, for entries whose screen point has z greater than 0. All of this runs on locals numbered in the order they appear. In the update pass these are num through num5 for distances and array through array4 for FindObjectsOfType results. In the GUI pass they are vector through vector5 for screen points, num for the box height, num2 through num6 for truncated distances, and text through text7 for labels. Box, RectOutlined and RectFilled take a Texture2D parameter named text.

The trouble is that the numbers say nothing about meaning. Inside the character block, num is a height in pixels and num2 is a distance in metres, yet nothing in the names tells them apart. The "text" parameter is worse than unhelpful, because a reader expects a string and finds a texture.

I plan to give each role one name and use it everywhere: distance, screenPoint, label and height, with the arrays named after their contents (pickables, pickableItems, itemDrops, mineRocks). The counters were probably only there to keep names unique across the method. C# does not need that here. Every loop body and every if/else branch is its own sibling scope, and the same name may be declared again in scopes that do not contain one another. The three label declarations in the character branch sit in the player branch and two nested else-if branches, which are disjoint. I considered names like distance2 to match the old pattern, but that would bring back the noise I am trying to remove. Before settling, I still need to confirm that no enclosing scope in Update or OnGUI already declares distance, height, label or screenPoint, because C# rejects a local that shadows one in an enclosing scope.

Renaming the texture parameter to texture in Box, RectOutlined and RectFilled touches only those three methods and the calls between them. Since they are private, any callers must live in this class. The calls I know of pass the argument by position, so the rename should not break them. A named-argument call anywhere in the class would need updating too, so that is worth a quick search.

Behaviour has to stay identical, so I must not alter any expression while renaming. The things to preserve are the 2f cutoff using a strict greater-than, the z greater than 0f check, the int cast that truncates 12.9 down to 12, the flip from screen coordinates to GUI coordinates using Screen.height, the 0.65 width factor, the label rectangle offsets of -10 for characters and -5 for everything else, and the rule that deposit names are shown without passing through Localization. The existing comments describe these rules rather than naming variables, so they stay accurate as they are.

No other file changes. There is no logic to unit-test here, so the real check is that the project still compiles, which would catch any shadowing conflict, and that the overlay looks the same in game. Players should still get red boxes with white text, monster-faction characters green text on the monster texture, and other non-players white boxes, with identical distance labels. Pickables, items, drops and deposits should be labelled in the same places.